When the user name or password is empty, the login check can still report success because an earlier result carries over. A successful login also leaves its database reader open on the shared connection. Empty credentials should always fail, and a login should leave no reader open.

Right now giris() only sets login to false inside the branch where both kullaniciadi and sifre are non-empty. If either is blank, the method probably falls through and returns whatever login held from an earlier call, which may be true from a previous successful attempt. On a match, it fills kullaniciadisoyadi and sv, sets login to true and returns straight away. The mresult.Close() call comes after the loop, so that path never reaches it and the reader stays open on frmAnasayfa.sistem.sql.baglanti. The failure path does close it. The same kind of open reader is being fixed in other places that use the shared connection.

The fix is to reset login at the top of the method, before the emptiness check, so every path starts from false. I also close mresult before the early return. I could restructure this into a single exit with using blocks, but I am keeping the change small to match the rest of the code. A test should cover two cases. First, a successful giris() followed by a call with an empty password returns false. Second, after a successful login, a later command on the same connection runs without errors.